Every call the backend makes to BravaDor through the REST helper (both the GET and the POST path) leaves its HTTP connection open after the response has been read. Under steady traffic these lingering sockets pile up on both sides. Each call should release its connection once it has its result, and a test should prove this for GET and POST alike.

In the helper, GetFromURIAsync and PostDataAsync each build a fresh HttpClient, set a ten-minute timeout, await the response inside a using, and return the body. The response is disposed, but the client never is. Its handler keeps the pooled keep-alive connection to the server open until the client is finalized, which may never happen in practice. The code is already built around a client per call, so the smallest fix is to declare each client with using. Disposing it tears down its handler, and that closes the socket as the method returns. A shared static client would reuse connections better, but it would change lifetime, timeout and DNS behaviour across every caller, so I'm leaving that for a separate decision.

The test needs to see the socket actually close, not just check the return value. I'll start a TcpListener on a loopback ephemeral port, call the helper with both GET and POST, accept the connection, read the request, and send a minimal HTTP/1.1 200 with a body of "ok". Then I assert the result and keep receiving until the read returns zero, which means the client closed its end. A ten-second cancellation bounds the test, so a leaked connection fails it instead of hanging.